The repulse passive ability stops compiling after the particle system reorganization. BurstDataManager.E_Repulse is no longer a single BurstData3D, and the burst types now sit in a different namespace. The ability should build again and still show its repulse burst in the owner's faction tint.

Right now the passive ability stores BurstDataManager.E_Repulse in a local typed BurstData3D. It then passes that local to ParticleCreator.Burst along with the activation position, the faction BrightTint, Radius and burstNum of 1. The particle system has been reorganized. E_Repulse now yields an array of BurstData, and that type lives under the ParticleSystem.Emitters.Burst namespace. So the local's type and the usings are stale. I'll retype the local as BurstData[] and import the Burst namespace. The Burst call itself keeps its arguments, so behaviour should stay as it is.

I could use var to hide the type. I'd rather match the explicit BurstData[] used in the defensive repulse abilities, which make the same update, so the sites read the same. Other callers that pass E_Distort* directly probably compile without a local, though some have their arguments adjusted. A build is the main test. A quick in-game check should confirm the repulse burst still appears at the activation point in the faction color.